The `TutorialWidgets.Text` constructor that takes a task node declares its parameter as `global::ScriptNodes.Task`. No top-level `ScriptNodes` namespace exists in this model, so the type does not resolve. The constructor should take the real task node type so that a text widget can be created directly under a task and the file builds.

The `Text` widget has several typed constructors, one per allowed parent. Each casts its argument to `IParent<AbstractTopLevelWidget>` and chains to the single `IParent` constructor, so defaults and `OnAfterInit` run once. The task overload is written as `global::ScriptNodes.Task`. The `global::` alias anchors the lookup at the root namespace, so the compiler does not look through `ServiceStudio.Model`, where `ScriptNodes.Task` lives. The fix is to spell out the full path, `global::ServiceStudio.Model.ScriptNodes.Task`.

I could drop `global::` and rely on the enclosing namespace. I keep the fully qualified form instead, because the neighbouring kind code is moving the same way with `global::ServiceStudio.Model.Nodes...`, and a local type named `ScriptNodes` could otherwise capture the name. The cast to `IParent<AbstractTopLevelWidget>` probably still holds for the real `Task`, but that needs a look. A test should build a `Text` under a task node and check that its parent is that task and that `OnAfterInit` runs once.